The player car script has a few readability problems. The pitch-down condition checks the same two tests twice, and the fuel-usage local is misspelled as "Fconsumtion". Please tidy both so the code reads clearly, keeping the audio and fuel behaviour exactly as it is.

In the engine-audio block, once audio.pitch is above 0.8f, the pitch lerps back toward 0.8f when the player isn't accelerating. The condition is `yAxis==0 || yAxis==0 || Input.GetAxis("Vertical")==0 || Input.GetAxis("Vertical")==0`. Each test appears twice, and repeating a term in an OR changes nothing. So I can drop the copies and leave `yAxis==0 || Input.GetAxis("Vertical")==0`. It stays true in exactly the same cases, and it no longer looks like a typo for some other axis. Removing the duplicate is the right call. Changing one copy to a different input would change behaviour, and nothing here asks for that.

In the fuel section, `Fconsumtion` is misspelled and doesn't match the style of the other locals. I'll rename it to `fuelConsumption` in both places it's used. The variable is local, so nothing else depends on the name. The comment above it stays accurate: torques are still signed and summed before `Mathf.Abs`, then scaled by 0.001f. Behaviour must not change. A quick check would confirm that fuel still drops by 2 per frame with four wheels at 500 torque, and that pitch still lerps down with no vertical input.